The generic wrapper that holds a PDF dictionary entry's value exposes its getter and setter as c_SNA and c_WAB. These names say nothing. Every typed property on pattern, function, resource, catalog, encryption and cross-reference objects calls them, so reading or reviewing those accessors means looking up what each call does. I want the wrapper and its two operations to have descriptive names, so the property code reads plainly and the setter's "may fail and keep the old value" behaviour is clear from the name alone.

The generic class c_C9A<T> stores a value of type T and an entry definition, c_XAB of type c_A9A, plus an optional c_K8A converter. c_SNA simply returns the stored value. c_WAB takes an object and returns a bool. Its comment says an exact T is stored directly, otherwise the converter is tried, and with no converter it returns false and leaves the previous value. That is try-set semantics, so I'll rename it TrySetEntryValue. c_SNA becomes GetEntryValue, the class becomes PdfEntryValue<T>, and c_XAB becomes EntryDefinition. I'm not changing any behaviour. Every typed accessor in this pattern file (paintType, tilingType, bbox, xStep, yStep, resources) just forwards to the wrapper, so each call site gets the new name and nothing else. The setters keep discarding the bool, as they do now.

This is a pure rename, so the work is breadth. The same get/set forwarding appears in the catalog, encoding, function, resource, encryption and xref classes, and probably elsewhere, so I need to search the project for every remaining c_SNA, c_WAB and c_XAB use and every construction of c_C9A. Other classes may have unrelated members with those names, though that still needs a look before I replace blindly. A compile is the main check. A small test should confirm that setting a non-T value with no converter leaves the getter returning the prior value.